The hero panel's forge-and-salvage test also opens the equipment plane and sells the freshly forged grade-4 piece. The session is no longer meant to cover that sale, so the test's expectations for forging and salvaging are mixed up with the sale's result. The test should cover forging plus salvaging only, and its saved-state checks should match that shorter run.

Today the test runs one long session. It forges a grade-4 coat, salvages the grade-5 pieces through decompose5Btn and confirms the alert. Then it clicks equipPlaneBtn and sellBtn4, and confirms a second alert. It asserts the "确认出售" prompt, three remaining EquipIndex entries and EquipStuff4 at 100039. That total is the three salvaged grade-5 pieces at 32 each plus 16 from selling the forged piece. Other tests in this round are narrowed the same way: the battle level-up button, the screenshot and DPS keys, the left-floor button, re-selecting a handbook tab and the skill tips are all dropped. So selling probably leaves the flows the host sessions are meant to exercise. I'll end the run at the decompose confirmation rather than keep a half-covered sell step.

Without the sale, the forged grade-4 piece stays in the bag, so EquipIndex should hold four entries. EquipStuff4 becomes 100039 minus 16, which is 100023, and the shown stuffText must read the same value. The forge checks stay as they are: the red "0 / 45" cost, the "99927 / 72" line and grade4Btn being selected. The "确认分解" prompt check stays too. Only the "确认出售" assertion goes. I'll rewrite the comment so it says the forged piece stays and only the grade-5 pieces are salvaged. That way the test pins down salvage alone: the exact stuff total and the item count, both saved and on screen.